Several controllers use local variable names that say nothing about what they hold. Examples are `aa` for a house entry, `List` for a list of areas, `gIfo`, `moneymonths` and `task`. This makes the code hard to read and review. The names should be changed to ones that describe their contents. Behaviour and the JSON responses must stay exactly as they are today.

In this action the loop builds a placeholder `HouseListModel` for each item. It sets empty strings and zeros on most fields and fills `BuildID`, `BuildName`, `BuiltArea` (from `name`), `DistrictName` (from `title`) and `HouseNo`. It then adds the model to `res`, which is returned through `PlatformApi.getReturnDataInfo`. The object is named `aa`, which tells a reader nothing. I am renaming it to `house` in every place it is used, including the `res.Add` call and both arms of the `kind` check. I am not touching the assignments themselves. The two `kind` branches both set `HouseID` to -1. That is odd, but collapsing them is a behaviour-neutral cleanup that belongs in a separate change, so I keep them as they are.

Other controllers get the same treatment. `List` becomes `areas`, `gIfo` becomes `gsrInfo`, and `task` becomes `result`. The private helper `Getstrtoint` becomes `HasDigit`, which means updating its call sites in that controller. Renaming a private method is only safe if nothing else refers to it, so I still need to check that. The main risk with a local rename is missing one use or shadowing another name in the same scope, and the compiler will catch both. For tests, I want the JSON from these actions to be unchanged for the same inputs: the same codes, messages and fields.